Two things break the daily reward streak. Unlocking daily rewards does not stick: the unlocked state is not saved as unlocked, so the next launch forgets it. The streak also never moves to day two, because a session ending records nothing about when the profile last played. Both should persist per profile across runs.

Right now UnlockDailyRewards logs, sets DayStreakReward to 1 and resets dailyRewardCollected. But it then writes the current value of dailyRewardsUnlocked under "DailyRewardsUnlocked" without ever setting the field to true, so it probably saves 0. The key it writes is also probably not the one the loading side reads. OnApplicationQuit is empty, so nothing records when the profile last played. The streak logic probably compares against a per-profile "LastPlayedDateTime" that never gets written.

The fix sets dailyRewardsUnlocked to true and saves it with PlayerPrefsX.SetBool under "dailysUnlocked". I still need to check that this is the key the startup code reads. On quit, I save DateTime.Now.ToBinary() as a string under profileName + "LastPlayedDateTime". The prefix keeps the date separate for each profile. BG_ProfileData.Instance has to still exist when the app quits.

The test should cover four things. A first run stores today's date. A same-day relaunch starts the streak at 1. A date moved back one day raises the streak and the DAYS_IN_A_ROW achievement to 2. The unlock still holds on the next launch.